After a player returns to the main menu a second time, a failed or unpaid premium purchase is not handled right. The buy panel should close and the buy button should be re-enabled, the same as on the first visit. Today the menu can be left stuck.

`init` is a static method that returns early once `ListnersAdded` is true. The `mmm` reference to `MainMenuManager` is looked up only after that guard. The first call caches the menu manager and registers the billing listeners. When the player leaves the menu and comes back, the scene likely holds a new `__MainMenuManager` object. The static `mmm` still points at the old one, because the early return skips the lookup. Any purchase callback that uses `mmm` then acts on a stale or destroyed object, not the live menu.

I'll move the `__MainMenuManager` lookup above the `ListnersAdded` guard, so every `init` refreshes `mmm`. Listener registration and the `gm` lookup stay behind the guard, so listeners are not added twice. I'm leaving `gm` as it is, on the guess that `__GameManager` persists between menu visits, but that still needs a look. When no menu object exists, the `Find` check still leaves `mmm` as it was. The test should go to the menu, play a level, return to the main menu, and attempt the buy. It should then check that the unpaid result hides `pnlBuy` and keeps `btnBuy` enabled.